The diagnostic dialogs that show a module's high-speed and low-speed counters break once a counter passes the signed 32-bit range, for example 3,000,000,000. The counters are unsigned 32-bit values, so every count up to the full unsigned range should display correctly in both counter rows.

Each counter is built from four received bytes. Bytes 2 and 3 form the high word, and bytes 0 and 1 form the low word. The elements of CounterValue and CounterValue_L are probably bytes, so each shift is done in int. When byte 2 is 0x80 or higher, shifting it left by 24 produces a negative int, and the sum is negative. Convert.ToUInt32 throws on a negative int, so the COUNTER and COUNTER_L text boxes never show counts in the upper half of the range.

The smallest fix is to cast byte 2 to uint before shifting it left by 24. The other terms shift by 16 or less and cannot go negative. With the cast, the sum stays non-negative and below 2^32, and Convert.ToUInt32 accepts it. The same expression appears in the other counter dialogs, so each needs the same cast for both rows. A test should set a counter in each row above the signed 32-bit range and check that both text boxes show the exact unsigned value. It should then reset the counter afterwards.